A few identifiers in the NPC card code and the NPC HUD are misspelled. They are the click handler "OnNPCCardClickdHandler", the HUD property "CurrentMilkPorgress", and the Fill parameter "exlixierPoints". The typos make the code harder to search and read, and they invite new misspellings whenever someone copies them. The same misspelled name also appears in a debug log message. These names should be spelled correctly everywhere they appear, in declarations, references, event subscriptions and log text, and the game's behaviour should stay exactly the same.

Today NPCCard subscribes OnNPCCardClickdHandler to the static NPCCard_Clicked event when the card activates, and unsubscribes it in OnDestroy. The handler's debug print reads npcHud.CurrentMilkPorgress, which is the public property on NPCHudUI. Fill takes an optional parameter named exlixierPoints that defaults to 1 and adds it to currentFill. None of these names is used by reflection or serialization in the lines I have, so renaming them is a pure spelling fix. I still need to check that nothing in the scene or prefab wiring refers to the handler by its string name.

I'm renaming rather than adding correctly spelled aliases, because aliases would keep both spellings in the codebase forever. The subscribe and unsubscribe must change together. If only the `+=` side were updated, the `-=` in OnDestroy would not compile, so a mismatch like that is caught by the compiler rather than leaving destroyed cards stuck on the static event. I'll also fix the label inside the print string so the log matches the property name.

CurrentMilkPorgress is public on NPCHudUI, so every caller elsewhere in the project has to move to CurrentMilkProgress. The compiler will flag any I miss. The Fill parameter is only a problem if some caller passes it by name, which probably none do, but I'll search for it. For testing, it's enough to confirm the project compiles, that a card click still updates fill on the active cards, and that destroying a card unsubscribes it from NPCCard_Clicked.